Two small bugs. First, the markdown table of an items run has one fewer header column than its data rows, because each row starts with the item name but the header does not. The columns end up misaligned or the table renders wrong. Second, opening a file whose path contains spaces or commas fails to select it in Explorer. Both should just work.

In FormatItemsRun2 the header is built from run.Columns names only. Each data row, though, begins with the truncated it.Name and then the column values. So every row has one more cell than the header, and markdown renderers either drop the extra cell or shift values under the wrong heading. The simplest fix is to lead the header with a literal "Name" cell so it matches the row layout. I could instead move the name into the columns list, but the name is handled differently from the fields: it goes through CollapseAndTruncate to 80 characters and is not looked up by key. Keeping it as a fixed first column is less disruptive. UiText.HeaderRule presumably emits the separator row. I still need to check whether it derives the cell count or uses a fixed one. If fixed, it may also need the extra cell.

In the open-path helper, the fallback calls explorer with "/select," and the path appended unquoted; the empty string after it looks like a forgotten quote. Explorer splits its argument on commas and spaces, so paths containing them get mangled, and it probably opens the wrong place. Wrapping the path in double quotes fixes that. I'll keep the string-argument overload rather than ArgumentList, because Explorer parses its raw command line in its own way. A test should check that the header cell count equals the row cell count. A second test, or a manual check, should confirm that a path with spaces and commas gets selected.